The ending effect script is harder to read than it needs to be. The second camera field has a vague name, `end_cam_obj2`, which does not say that it holds the `boss_camera_sub` object. The fire-scale growth also goes through a throwaway temporary variable. Clean up the naming and the scaling code so the script says what it does. Behaviour must not change.

Today `Start` zeroes the z scale of `back_fire` and looks up `boss_camera` and `boss_camera_sub` into `end_cam_obj` and `end_cam_obj2`. In `Update`, while `act_timer` is not above 0.6, it works out a new z value in a separate float `z`. It then copies the localScale vector, assigns `z` into it and writes the vector back. Once `act_timer` reaches 2 and the main camera's "ending_camera_anim" is not already playing, it starts that animation and "ending_s-camera_anim" on the sub camera, and switches clear flags to Skybox. The "2" suffix tells nothing. I'll rename the field to `end_sub_cam_obj` to match the object it finds. I'll also fold the increment into the copied vector with `localScale.z += Time.deltaTime / 0.6f`. I can't increment the transform's scale in place, because localScale returns a copy, so the read, modify, write-back pattern has to stay.

The field is private, so the rename probably touches only this class. It still needs a quick search in case anything else refers to `end_cam_obj2` by name. Conditions, thresholds and animation names stay exactly as they are. A check should confirm that the fire still grows at the same rate up to the 0.6 threshold. It should also confirm that both camera animations still start together once `act_timer` reaches 2.